On the ranking pages, the friend ranking's page index is never reset, because the personal page index is reset twice, and the top ranking starts on page 4 instead of the first page. Opening rankings should begin at the first page of each list. Separately, a profile-picture failure should not drop users into the general error dialog.

In the setup block, currentPersonalRankPage is reset to 0, and then the friend-rank section resets currentPersonalRankPage to 0 again. That looks like a copy-paste slip. Because of it, currentFriendRankPage keeps whatever value it had before. currentTopRankPage is set to 4. That matches numberOfTopRankPerPage and is probably a typo, but it means the top ranking opens on a later page. The same pair of slips sits in another partial of PLController, so I am fixing both so that every reset path agrees: friend index 0 and top index 0.

In the profile setup I also stop subscribing Error to OnProfilePictureError. A missing picture should not put up a general error dialog, and the friend page is still built through OnProfilePictureJobComplete. I still need to check whether anything unsubscribes that handler elsewhere, and whether Error depends on it. A test should open the friend and top rankings after navigating away and back, and confirm both start at page 0.